Every test class in the backend test project builds its own unique workspace, document or master codes. Some use a small private helper and some paste the Guid expression inline, and one helper adds the dash itself while the others expect it in the prefix. These are the same idea written several ways, so a change to the id shape, such as length or format, has to be found and made in each class. I want one shared way for all the tests to get a fresh prefixed id. It must produce the same codes as today, so no test's behaviour changes.

Right now the receipt and transfer tests get their ids from `Receipt.NewId(prefix)`. It returns the prefix followed by the first eight hex characters of a new Guid in "N" format. The products tests have `NewWs()` with the "WS-" prefix fixed. The masters tests have `Unique(prefix)`. The dispense tests have a private `NewId` that inserts the "-" between prefix and Guid itself. The line clearance tests repeat the whole expression inline. Each of these gives every test its own rows in the shared database without clashing, and each is a private copy of that one rule.

The problem is the duplication, not a wrong result. Every copy gives a prefix plus eight hex characters, so the ids agree in practice. But nothing ties them together, and the dispense variant is a trap: anyone who moves a call between files gets "WS--xxxx" or "WSxxxx". These ids land in columns like `vWorkSpaceId`, `vDocId` and `vDocTypeCode`, so a quiet change in length or shape could matter.

Every test already goes through `Db` for `Db.Query`, so I'll put a single `NewId(prefix)` on `Db`. It returns the prefix plus the first eight characters of `Guid.NewGuid().ToString("N")`, exactly what `Receipt.NewId` does today. I could instead keep `Receipt.NewId` and have the other classes call it. But `Receipt` is the set-up for receipt and transfer, and making the masters or dispense tests depend on it would be odd. Keeping the per-class helpers as thin wrappers would leave the same sprawl in place. `Db` is the neutral shared fixture, so the helper belongs there.

In this file I'll delete `Receipt.NewId` and point its callers at `Db.NewId` with the same prefixes: "WS-", "DOC-" and the bare "D" used for the workflow doc type code. That last one stays at nine characters, so whatever width `vDocTypeCode` has, nothing changes for it. `Receipt` keeps `Scalar`, `ProductAndBatch`, `Header`, `Line` and `StorageType` as they are.

Other classes follow the same pattern. `ProductsTests.NewWs`, `MastersTests.Unique` and the dispense helper go away, and the line clearance tests stop building ids inline. The dispense calls need care because their prefixes lacked the dash: "WS", "PW", "SW" and "BC" become "WS-", "PW-", "SW-" and "BC-" so the ids keep their current form. Other test files may still carry their own copies, and I'll search the project for `Guid.NewGuid().ToString("N")` to catch them. Since `NewWs` and `Unique` were `internal`, other test classes may call them too, and those calls need moving as well. After that, some files may no longer need `using System`, which is worth a look.

This is a test-only refactor, so no new test is needed to pin it down. The check is that the whole suite builds and passes as before. Build failures will catch any leftover call to a deleted helper. The id shape is worth keeping in mind for the dispense tests, whose assertions compare barcodes and workspace ids read back from the database. They should pass unchanged if the ids still have the prefix, a dash and eight hex characters.